In the Mindray BC driver, a Z record's QC lot and level keep applying to every later sample in the same payload. A patient sample that follows a QC sample can be tagged with the previous lot and level, and may be treated as QC. Lot and level should belong only to the sample whose O record comes just before that Z.

Right now the loop over records keeps qcLot and qcLevel as running state. An O record updates currentSampleId and works out QC from specimen type "Q" or the sample-ID pattern, but it never clears the lot and level. A Z record sets them, and they then carry forward to every later R record, even across later O records. The current comment says this outright. So when a QC sample is followed by a patient sample, the patient results pick up the old lot and level. Because a lot alone is enough to mark QC, the patient sample could probably be flagged as QC as well.

The fix I'm taking is to clear qcLot and qcLevel when an O record is handled. Each sample then starts empty, and only its own following Z fills them in. I'll also update the comments at the top of the loop and in the Z case. I could have cleared them after the R records instead, but R records come before or after Z depending on the sender, so resetting on O is the clean boundary. Edge cases: a Z that comes before any O still applies to the records after it until an O appears. A Z with a lot but a level that won't parse leaves qcLevel null, where before it kept an older value. I still need to check whether the QC flag itself should also reset on O. Tests should cover a QC O/Z/R followed by a patient O/R, and check that the second sample has no lot or level and is not QC.